The port tests still exercise ReadEx, the read variant that keeps the terminator, alongside Read. The device code probably no longer relies on that variant. The suite should cover only the framing the printer connection actually uses, so unused surface can be dropped without breaking tests.

Right now ReadDropsTheTerminatorAndReadExKeepsIt sends two ETX-terminated frames in one burst. It then checks that Read returns "1074OK" without the terminator, and that ReadEx returns "3217AB" with the trailing \u0003 still on it. The second half is the only part pinning ReadEx. Alongside this, the SendFrame test, the FPMate XML document test, the FPMateDevice probe case, and the hand-rolled void helper are being trimmed from the other test files. So ReadEx is probably going, or at least is no longer on any path the tests should care about.

I want to keep the test rather than delete it, because Read dropping the terminator is still what the frame parsing depends on. I'll rename it to ReadDropsTheTerminator and send just the one frame, so no leftover bytes sit in the buffer. It should still assert a true return within the 2000 ms timeout and the exact "1074OK" payload. I still need to check whether any remaining code calls ReadEx.